On the paint desk, once the eraser is active, choosing a brush or colour still erases, so the player can't get back to painting. The desk eraser button also needs something it can call to switch into erasing. Picking a brush should return to painting, and the eraser button should start erasing.

Right now `ChangeCurrentBrush` only stores `_brushIndex`, and `_drawMode` changes only through `SetDrawMode`. So after the mode is set to `DrawMode.Eraser`, choosing a new brush leaves it in eraser mode and strokes keep erasing. The eraser button also has no simple parameterless entry point. `SetDrawMode` takes an enum argument, which is probably awkward to wire from a UI button event, though that still needs checking in the scene setup.

I'll have `ChangeCurrentBrush` also set `_drawMode` to `DrawMode.Brush`. I'll add a small `UseEraser` method that calls `SetDrawMode(DrawMode.Eraser)`, and the button gets hooked to that. I'm keeping `SetDrawMode` because other callers may use it. I should check whether `SetCustomBrush` also needs to reset the mode, and whether any caller picks a brush while meaning to stay in eraser mode. A test should cover that after `UseEraser` a call to `ChangeCurrentBrush` paints again, and that `UseEraser` erases.